The attack-manager event sink has several callbacks whose parameters are named only a, b, c and d. Anyone writing a handler for stage changes, links found in attack responses, view-state validation, or the state-inducer sequence and optimization events has to guess what each string and integer means. I want these parameters to carry descriptive names that match what the engine actually sends, and the matching interface and delegate declarations to agree with them. Event behaviour and the values passed to handlers should not change at all; this is about making the API readable.

Today each method in _IAttackMgrEvents_SinkHelper checks whether its delegate is set and, if so, forwards the arguments untouched. runViewStateValidation returns whatever the handler returns, or default(eViewStateEncryption) when no handler is set. The logic is fine. The problem is the signatures. onAttackStage(eAttackStage a), onLinkDiscoveredOnAttackResponse(string a), runViewStateValidation(string a), onStateInducerTestSequence(string a, int b, int c) and onStateInducerOptimizationCalculated(string a, int b, int c, int d) say nothing about their meaning. For the four-argument callback in particular, three bare ints are easy to mix up.

I will rename them to i_stage, i_url, i_viewstate, i_sequenceName with i_isolated and i_singleThread, and i_sequenceName with i_testedRequest, i_fromRequest and i_success. I am using the i_ prefix for inputs, and the argument order stays as it is. I am renaming rather than adding wrapper event-args types because wrappers would change every handler's shape. A rename leaves the delegate signatures and the COM dispatch identical. DispId values are what bind the events, and parameter names do not affect marshalling, so the BStr and ComAliasName attributes stay in place. The one visible effect is on callers that use C# named arguments against these methods or delegates; they would need updating, and that is worth a search.

The event interface and the delegate declarations need the same names. onAttackStage and onLinkDiscoveredOnAttackResponse are being updated there too. I still need to check the interface and delegate declarations for runViewStateValidation and the two state-inducer callbacks, so that IntelliSense does not show mismatched names. onAttackSent(int a, int b) and the other single-int callbacks keep their generic names for now, because I am not sure what they mean. The existing doc comments for these methods still read correctly after the rename, except the one on onStateInducerTestSequence, which calls i_isolated and i_singleThread counts.

Since behaviour must not move, tests should pin down the following. Each renamed method forwards its arguments to the delegate in the same order. A null string reaches the onStateInducerTestSequence handler as null. runViewStateValidation passes back the handler's return value and returns the enum's zero value when no handler is attached. Methods with no handler simply return without throwing.